Two character-movement bugs need fixing. A second jump/arc force started while one is still running leaves the earlier force coroutine alive, so two coroutines can drive the same uniform force and the motion goes wrong. Also, after a status change keeps the current speed value, the cached walk and run speeds hold the base value instead. Both must stay consistent.

The arc-force method reinitializes _forceUniform with the position, direction, peak height maxY plus dir2.y, half of the time, and accel. It then starts a coroutine, and only the most recent handle is kept in _uniformForceCoroutine. If a previous force is still running, its coroutine is never stopped, so the old and new coroutines probably both step the same _forceUniform. OnDamage and Deactive stop only the stored handle, so the orphaned coroutine can outlive them. The fix is to kill any existing _uniformForceCoroutine with NsCoroutine.KillCoroutine and null it before calling Initialize. That mirrors how the other stop paths probably use the handle. Skipping a new force while one is active would lose the latest input. A test should start two forces back to back and check that only one coroutine advances the character.

In ChangeStatus, the SPEED and SPEED_RUN branches set _statusMoveSpeed and _statusRunSpeed to baseValue. SetStatusValue and AddStatusValue use status.currValue. When ChangeStatus keeps the current value, the cache then disagrees with the stored status. Reading status.currValue in both branches makes the cache match in both the kept and reset cases. A test should change SPEED while keeping the current value and then assert that the cache equals currValue.